Date formats that contain only a weekday name, such as "ddd" or "dddd", are wrongly treated as having a day-of-month. Parsing or matching values in those formats then pins a day number that the format never held. Day detection should fire only for a standalone "d" or "dd", and never for a run of three or more d's.

Today regexDay requires one character before the token that is not a backslash (or an escaped backslash, or the start), then one or two d's, then a non-d character or the end. The trailing class is meant to exclude "ddd" and "dddd". However, the leading character may itself be a d. With "ddd " the first d fills the prefix and the next two form the token. With "dddd " the second d fills the prefix and the last two form the token. So every weekday format also sets the day flag. I will add d to the excluded prefix set, so the match cannot start inside a run of d's. This is narrower than adding a lookbehind and keeps the regex in the same shape as the others. One thing to check is an escaped literal followed by a day token, such as "\dd". The prefix there is now a d, so that day token is probably no longer detected.

The same regex is copied in another class and needs the same fix. The month-stepping loop there also needs attention. When no month is known, it steps one month at a time with AddMonths(1), and that can clamp the day and drift it. It should step from the start date and also require the day to match. Tests should check that "ddd" and "dddd" do not count as a day, while "d", "dd", "yyyy-MM-dd" and "\\\\dd" still do.